The mission alert shows the wrong background: daily missions get the event background and event missions get the daily one, in both in-progress and complete states. The mission-type label also still reads string 189 from the old string table. Both should be fixed so players see the correct visuals and text.

In UI_MissionAlert, GetBG switches on the MissionType. For MissionType.Day it currently picks BG_EVENT_COMPLETE or BG_EVENT_ING, and for MissionType.Event it picks the daily sprites. So the two cases are simply crossed. The smallest fix is to swap the constants so Day uses BG_DAILY_* and Event uses BG_EVENT_*. That keeps the isComplete ternary as it is. I could remap the enum values or rename the sprite constants instead, but that would touch the prefabs and any other code using those names.

The same code also looks up the mission-type label with StringType.REQUEST, id 189. The project is moving string lookups from the StringType-based calls to Category-based ones, and this label belongs under Category.OUTGAMEUI2 with the same id. I still need to check that id 189 in that category holds the intended text. A test should cover all four combinations of Day or Event with complete or in-progress and confirm each picks the matching sprite. Mission types outside those two cases should keep whatever default _bg already has.